Test fixtures that tweak the database build their SQL by splicing values into the text with string formatting. The draft-reference setup should pass its values as parameters instead, the same way the date fixture in another test now does. That way test data setup matches how the application talks to PostgreSQL.

Right now EditingADraftNeedsTheEditRightAndClearingItEmptiesTheScreen formats -1/-1 into the update with string.Format. The finally block then formats 1 and 4 in to restore the references. The statement also finds detail rows through a subquery on SheetCode 'CGRK2603005'. I want Pg.Execute to take the values as parameters, @p0 and @p1, passed after the SQL. Pg.Execute probably needs a params overload that binds them positionally, and that needs checking. Since I'm rewriting the statement anyway, I'll use PostgreSQL's UPDATE … FROM join against BBT_BuyReceiveSheet instead of the subquery. The subquery form would fail if the sheet code ever matched more than one row.

The date fixture in the other test moves to the same style. It passes DateTime values, so the binding has to handle typed values too, not just integers. The test should still show two things: the edit right is required for a draft with no order reference, and the finally block restores RefSheetID=1 and RefDetailID=4 so later tests see the original data.